Every test class in the site test project carries its own copy of the same plumbing: opening the ZaltaVel data context from the "ZaltaVelConnection" string, reading an attribute out of an HTML tag, collecting a page's form fields before a postback, and filling out a full EMPLOYEE record with two dozen placeholder columns. The copies have already drifted apart in small ways, and a fix to one does not reach the others. I want a single shared version of each, so that a new test states only what is special about its case and every class posts forms the same way.

In this class, `Db()` builds a new `ZaltaVelDBDataContext` from the configured connection string. `Attr` pulls a value out of a tag with a regex that also matches bare attributes such as `disabled` or `checked`, and HTML-decodes the value. `Post` walks the last response body and builds the form from three sources. From inputs it keeps those that have a name, are not disabled and are not submit, button or image, and it keeps a checkbox or radio only when checked, defaulting its value to "on". From selects it takes the selected option, or the first. From textareas it takes the decoded text with leading newlines trimmed. `Emp` builds an EMPLOYEE inline with every non-null column spelled out. Other test classes hold near-copies of all four helpers.

The problem is the copying itself, and the copies are not identical. One class's `Attr` requires `="..."` and so never sees a bare `disabled`. One `Post` skips fields whose names start with "__" and gives the "on" default to checkboxes only. Another excludes `file` inputs rather than `image`. The same browser interaction can therefore post different data depending on which class runs it. I am moving the connection into a shared host helper, the tag reading and form scraping onto `Browser`, and the employee template into one builder that takes the employee number and a callback for the fields a test cares about.

I prefer a builder with a callback over a bare factory or a copy constructor because the callers differ in exactly the fields they override. Here it is NAME, FAMILY and SEC_NO. In another class it is PERS_NO, EMP_TYPE and POS_NO, and that class still applies its own `change` on top afterwards. Since this class no longer sets EMP_TYPE, POS_NO, PERS_NO or the dates, the shared defaults must match what it used: EMP_TYPE 1, POS_NO 0, PERS_NO equal to the number, the 2020 start and 2030 end dates, the 1900 placeholder dates and empty strings. The other class's old defaults for NAME, FAMILY and SEC_NO were different, so I still need to check whether anything there read those values.

The form scraping is where the edge cases are. The shared `Form()` has to settle the differences above, and whichever rules it takes, each class's tests must still post what the server expects. That means bare `disabled` and `checked` must be detected, radios must not be dropped, hidden fields such as view state must still go in here, and file inputs must stay out of the urlencoded posts. I keep `html` in `Post` because `Name` still resolves the full control names against it. The single-button branch reads the input's value through `Browser.Attr`, so the shared `Attr` must still return null when the attribute is missing, or the "on" fallback breaks.

Beyond this class, the multipart upload helper in another class also reads hidden inputs through `Attr` and has to move to `Browser.Attr`. A test that built its own data context inline can use the shared one. Once the local copies are gone, the `ConfigurationManager` and `Dictionary` usings may be unused, and those need a look.

As a check, the existing tests for leave logging, parameter restore, report footers and user access should pass unchanged, since they now depend on the shared scraping. Beyond that, a small test of `Form()` against a fixed snippet would be worth having. It should cover a bare-disabled input, an unchecked and a checked checkbox, a select with no selected option, and a textarea that starts with a newline, so that the rules are set down once rather than spread across the classes.